In MainMenu_Manager, the parameter of RefreshLeftRightDisplay is named m_pd. The m_ prefix makes it read like a member field, which misleads anyone reading or changing the method. It should get a plain parameter name. Behaviour stays exactly the same.

RefreshLeftRightDisplay takes a ProfileData argument called m_pd. It uses that argument to decide whether LeftControl and RightControl are shown. If TankUnlocked has one entry, both are hidden. Otherwise it finds the index of CurrentTank in TankUnlocked. At index 0 it hides the left control and shows the right one, then returns. At the last index it shows the left control and hides the right one. The m_ prefix is the usual sign of a member field, so a reader could take m_pd for class state rather than the argument. The class also uses Pd for its own profile data, which adds to the muddle. I am renaming the parameter to pd, which keeps it short and separate from Pd.

This is a rename only. Every use inside the method changes: the Count check, the IndexOf call, and the last-index comparison. The logic and the order of checks stay as they are. Callers pass the argument by position, so they probably need no edit, but I will check whether any caller uses a named argument. A test is not really needed. If one is written, it should confirm the control visibility is unchanged for one tank, for the first index and for the last index.